The shop master loaders read every CSV column as a string, yet each column lookup repeats an explicit string type argument on the shared header-lookup helper. That noise appears in every loader: shop, shop item, item pack, pack category, sale item and treasure box. I want these column reads written without the redundant type argument, consistently across all master data classes. Loading must stay exactly as it is: the same values, the same skipping of empty cells, and the same defaults when a column is missing.

Today every field in MasterShopItemPack's loader calls HeaderCSVObj.find<string> with the header, the row data, a column name and a callback. Name, desc and image store the string directly. The callbacks for categoryId, buyCountLimit and purchaseItemPackIds return early on an empty cell before doing anything else. The string type argument is the same at every call site here and in the sibling master classes.

I want the call sites to drop the type argument. In C#, though, an implicitly typed lambda such as (name) => ... cannot supply T for inference. So plain find(header, data, "name", ...) only compiles if find takes a string callback directly, either as a non-generic method or as a string overload. I need to make sure the helper offers that. If a generic version remains anywhere, I also need to check that no other caller relies on a non-string T.

The lambda bodies stay untouched, so the empty-cell early returns and the parsing behave as before. Callbacks only run when find invokes them, so a missing column still leaves fields at their defaults, as long as the helper keeps that contract. The same mechanical edit applies to MasterShop, MasterShopItem, MasterShopItemPackCategory, MasterShopSaleItem and MasterTreasureBox. A test should load a representative row and check that name, desc, image and the parsed fields match what they were before. It should also pin down that empty categoryId, buyCountLimit or purchaseItemPackIds cells leave their fields unchanged, and that an absent column is simply skipped.